When a sweep yields more than eight rewards, the sweep result screen indexes past its eight reward slots and fails partway through showing the results. The screen should show as many rewards as there are slots and simply leave out the rest, without breaking.

The setup loop builds exactly eight reward slots into _listRewards, arranged in two rows of four, and the comment there already admits that a sweep with more than eight rewards overruns the pool. The display loop then walks every entry of reward (from GameTools.GetAwardsNote) and writes into _listRewards[_rewardsCount] with no bound. Once _rewardsCount reaches the list's count, the indexer goes out of range and the rest of the display code is skipped.

I could grow the pool on demand, but the layout is fixed at two rows and extra slots would have nowhere sensible to go. So I'll stop filling once the pool is full by adding _rewardsCount < _listRewards.Count to the loop condition, and reword the comment to say rewards past the eighth slot are not shown. _rewardsCount probably accumulates across waves, so later waves also stop cleanly. A test should sweep more than eight rewards, check there's no exception, and confirm exactly eight slots are active.